The container persisters, like the other NHibernate persisters, give no explicit answer to the item-delete operation. Deployment never deletes these items, so each persister should state plainly that deletion is unsupported and fail loudly if it is ever called.

ContainerItemPersisterBase<T> derives from NHibernateItemCrud<T> and implements persisting and retrieving containers, but nothing in it answers DeleteItem(ItemIdentifier). Deployment never calls deletion for these items, and probably the base now expects each persister to supply it. The persisters are being brought into line together: MacroItem, DataTypeItem, MediaItem and MemberGroupItem get the same treatment. I put the override in the shared base rather than in each concrete container persister, so every subclass inherits it once. Throwing NotImplementedException, with a comment saying nothing calls it, is better than returning false. A false return would read as "nothing to delete" and hide an unexpected caller. Throwing needs System, which the file already imports for Guid.

While I'm here I'm dropping the using for Umbraco.Courier.Core.ExtensionMethods, which looks unused. It still needs a build to confirm nothing in the file relies on those extension methods. A test should check that DeleteItem on a container persister throws NotImplementedException, and that persisting and retrieving containers behave as before.